Under Mono, reading the database settings from a configuration file fails when the file sits on a UNC share: the path passes the existence check and then cannot be loaded. Reading should work for UNC paths too. The registry key path must name the correct vendor, "Small Wonders Software", so the keys land where Active Administrator looks.

Right now the action checks the config file with File.Exists and then calls doc.Load(configFile) with the path string. XmlDocument treats that string as a URI. Under Mono, a UNC path such as \\server\share\file turns into a URI that drops the server part, so the load fails even though the existence check passed. I prefer to keep the file open consistent with the existence check. So I open the file with File.OpenRead and pass the stream to doc.Load inside a using block, and the stream is closed afterward. XmlResolver stays null. The later reads of DatabaseName and ServerName stay as they are. Reading through a stream loses the base URI, but with no resolver nothing relative gets fetched, so that should not matter.

Separately, _DbConnectionRegistryKeyPath names the wrong vendor. It becomes SOFTWARE\Small Wonders Software\Active Administrator\DB. Other code that reads these keys probably needs the same path, and I still need to check it. A test should load a config from a UNC path, or a path with spaces, under Mono and check that the database and server values are read.